Three navigation components each carry their own near-copy of "can this pointer be read?", built on VirtualQuery. The copies have drifted. One accepts execute-writecopy pages and ignores modifier bits; the others test a bit mask. One rejects a null pointer up front; another does not. Only one catches exceptions. The same address can therefore be judged differently depending on which component reads it. Every component should give one consistent answer. The "is the field safe to walk" gate they all consult should also come from one shared place, not from the navigation handler.

The physics ray cast, the Bullet trigger probe and the component behind GetSystem each decide readability on their own. The ray-cast copy checks for MEM_COMMIT, then tests Protect against a mask of READONLY, READWRITE, EXECUTE_READ and EXECUTE_READWRITE. It then requires RegionSize minus the offset of addr to cover the size. The trigger-probe copy does the same mask test, adds a null check, and compares p + size against the region end. The GetSystem copy masks Protect to its low byte and compares it against exact values, which adds EXECUTE_WRITECOPY (0x80). It also wraps the whole query in a try/catch. All three refuse a span that crosses into the next region. Beyond that, they disagree on edge cases.

I plan to make each private IsReadable or IsReadableMemory a one-line forward to a shared SafeMemory.IsReadable, instead of picking one copy and patching the other two to match. That keeps the call sites and the helper names inside each file unchanged. Only the body moves. The shared version has to settle the differences on purpose. I intend it to reject null, require MEM_COMMIT, and check the full span against the one region that holds p. I also have to pick a single protection rule, including how 0x80 and modifier bits such as PAGE_GUARD are handled. That rule will change behavior for at least one of the current callers.

The gate moves the same way. Every place that reads FieldNavigationHandler.IsFieldReadable before following the CFieldScene global switches to FieldReady.IsReady. That covers Cast, CastDetailed, GetSystem, Enumerate, the locator lookup and one more gated global dereference. I still need to check whether FieldNavigationHandler keeps its own property or forwards to the new one, and whether other callers use it. The PAGE_READABLE_MASK and MEM_COMMIT constants in the ray cast become dead and go away. The VirtualQuery and MEMORY_BASIC_INFORMATION declarations in PhysicsRaycastNative and BulletProbeNative probably lose their last users, which needs a look.

Tests for the shared check should cover several cases: a null pointer, a reserved-but-uncommitted page, a PAGE_NOACCESS page, and a span ending exactly at the region end versus one byte past it. They should also fix the chosen rule for EXECUTE_WRITECOPY and for guard pages, so the copies cannot quietly drift apart again.